Three problems turn up when calibrating with rovers or on a non-English Windows setup. On a machine whose decimal mark is a comma, dropping a ranges file misreads values like "20.925", and the tool can complain that there are too few ranges. When a rover such as FID 250 is in the table, the true distances for its ranges come out wrong after a position calculation. Saving the site as JSON with rovers can lose the rover from the site for the next save. It also goes on to the save dialog even after warning that the site has more rovers than the table can hold. All of these should just work.

Start with the ranges loader. Each line is split on commas. The IDs and count go through uint.Parse and the distance through double.Parse, and that call has no culture. Under de-DE, "20.925" is either read wrongly or rejected. A rejected line is skipped the same way the deliberately malformed "3,x,12.5,1000" line is. That leaves the table short, which probably explains the "too few ranges" message the tool can show. The fix is to parse the distance with CultureInfo.InvariantCulture, because the file format always uses a dot. The ID fields are plain integers, so they are unaffected. Changing the thread culture around file loading would be the alternative, but it is broader and would also touch what the UI shows.

The truth calculation after fitting positions looks up each measurement's beacons with GetBeacon((uint)(m.index1 + 1)). That assumes FIDs are 1..N in table order, which holds for beacons 1–6. A rover has FID 250, so index+1 finds either nothing or the wrong beacon, and the rover's Truth is never updated or is wrong. GetBeaconIDFromIndex already maps a table index to its FID, so I'll use it for both ends. I won't reach into beaconLocations directly, because GetBeacon may apply its own null handling that I want to keep.

The JSON save path branches on whether the rovers fit the table. When they don't, it shows "When calibrating rovers with the new format setup file please add all rovers to the config file before loading it into this tool" and then falls straight through to the SaveFileDialog. That writes a site with a second rover saved as a beacon. That branch needs to return. Separately, the save code probably replaces the site's beacons with a rover-less list before writing and never puts them back. Then a cancelled save, or a first save, leaves fullSiteDetails missing the rover for the next one. After the dialog block, and after writeSetup in the other save path, I'll call SetBeacons(fullDetails) so the site keeps the same beacons as the table. Putting it after the dialog block means it runs whether the user cancels or saves. I should still check what fullDetails holds at both points to be sure it is the full list, rovers included.

For tests, AnswerDialog currently starts a timer and returns nothing. Some tests need a standby answer for a dialog that only appears when the code is broken, so the timer must be stoppable. It should return the Timer, and callers dispose it. I'll also pull the message-box text reading into a MessageText helper so a custom answer can capture it.

The culture test should set de-DE on the thread, arm a closer for the stray message box, and restore everything in finally. It asserts 15 rows, the first row's values, and an enabled RecalcButton. The rover test rewrites beacon 6 as 250 in the outdoor ranges, makes a rover, and calculates with calc2DNoDelay. It then checks that 5 measurements touch FID 250 and that every Truth equals distanceToBeacon to 9 places.

The save tests need two more checks. One cancels a JSON save after the CSV save and asserts that fullSiteDetails still has 7 beacons before the real save goes ahead. The other loads a site with an extra rover 201 and expects the "please add all rovers" message with no save dialog. That test arms the save-dialog answer from inside the message-box answer, so it only counts a dialog that really follows the message.